When an interaction dialog runs with no marked objects, the ticket-count check fails because it reads the first marked object without checking whether there is one, and the dialog errors out. An empty marked list should be handled like having no marked tickets, so the dialog carries on normally.

Right now the "Check total ticket count" section always calls base.GetMarkedItems with InteractionDialogRequest.MarkedObjects[0].objectName. The existing comment says this happens even when the check above it was skipped. So when MarkedObjects is empty, indexing element 0 throws before any null or length test runs. The code after that already copes with having no tickets: it only goes into the $MANAGED_FILES/UserName branch when keiTicketRefs is non-null and has a length above 0.

The smallest fix that matches this is to guard the read. If MarkedObjects.Count is 0, I set keiTicketRefs to null and let the existing condition skip the block. I don't want to add an early return here, because that would also skip whatever comes after this region. I'll also rewrite the comment to describe the new behaviour. A test should run with an empty MarkedObjects list and check that there is no exception and that the managed-files branch is not taken. A second test should check that a non-empty list still calls GetMarkedItems with the first object's name.